Several UI test classes each build the same connected AmtSystem against the local device file (127.0.0.1:16992, admin credentials) and wait for it to connect. The copies have drifted: one waits 10 seconds, the others 5. I want one shared way to get a connected system so the tests stay consistent.

Today ControlsCertificatesStorageTests, ControlsConsentTests, ControlsDiagnosticsTests and ControlsKvmTests each construct an AmtSystem with the same host, port, user and password. Each then calls Connect and asserts, through PanelDriver.WaitFor, that State reaches Connected. Diagnostics and Kvm wrap this in private helpers named ConnectedSystem and Connect. The other two inline it. Diagnostics waits 10 seconds where the rest wait 5. PanelDriver already holds WaitFor and the message-loop plumbing, so a static ConnectedSystem there is the natural home. A shared base class would be a bigger change than these tests need.

I'm settling on 5 seconds because most copies already use it. Diagnostics gives up its longer wait, so if its tests turn flaky, that is the first thing to check. Each call site becomes PanelDriver.ConnectedSystem(), and the two private helpers go away. The assert moves into the helper, so a connection that never comes up still fails the calling test at that point.